The local-storage query interface, and other code that works with saved searches, no longer compiles because the bare name `Query` is ambiguous. Another `Query` type is now visible through the same imports. The build should succeed again, with every signature still meaning the saved-search query object, so behaviour does not change.

The interface in NorreRex.LocalStorage.Interfaces declares four methods: GetCountQueryResultsItem, GetCountQueryResultsInspection, GetQueryResultsItem and GetQueryResultsInspection. Each takes a parameter typed simply as `Query` and relies on a using directive to resolve it to NorreRex.Objects.Query. Another type of the same simple name now comes into scope, so the compiler reports an ambiguous reference. The same problem hits the controllers' abstract RunQuery and the server override, the cache helper's Cache and Delete, the manager's saved-search methods, and the filter/sort query builder. QuestionNumber has the same issue and needs qualifying as NorreRex.Local.Objects.QuestionNumber.

I could add a using alias in each file. Instead I'll write out the full name NorreRex.Objects.Query at each use. That keeps each signature unambiguous no matter which namespaces a file imports, and I avoid reworking any using blocks. This only changes names, so implementers of the interface have to match the qualified signatures, which they already do by type identity. No runtime behaviour changes. The real check is that the solution builds cleanly, and that existing query-result and count tests still pass against the same NorreRex.Objects.Query type.